The TagsGrid control code is hard to read and maintain because several of its private fields have meaningless names. In the code that resets or records tag communication settings, the grid's group, the collected managers and tags, and the "message box open" flag all go by unreadable identifiers. Only the surrounding comments explain what they hold. I want these fields to have descriptive names that say what they hold, used the same way in every part of the class. Behaviour must not change: the same tags are reset, recorded and reported as before.

In this method the grid's group is stored in SElwmKOwjtJ after slashes are turned into backslashes. It is then compared with modelTag.CommUri.Group to decide which tags get their value, group and URI cleared. Managers and tags touched on the way go into JrHwmWjiGUc, which is keyed by manager name, and into wjhwmAxqM9L, and each is added only if it is not already there. Leywmm5ALTb is set to true just before CustomMessageBox.Show and back to false after it. The logic is fine. The trouble is that a reader can follow it only by trusting the comments, and the comments have to repeat the unclear names to explain them.

I'm renaming them to gridGroup, changedManagers, changedTags and isMessageBoxOpen. These names match what the field summaries already say: the group taken from the document name, the managers and tags that need saving, and the flag that is set only while a message box is open. The same class also has forwarding properties such as UVhwm6yvlFc, which wraps RefreshEvent. That suggests I could keep the old fields and put readable aliases over them. I'd rather do a plain rename and drop those aliases, because two names for one piece of state is exactly the confusion I'm trying to remove.

These are private fields of a partial class, so the declarations and every use in the other parts must change together. That includes the CheckTagOnServer and GetCommURI code, which also reads gridServer, and the dynamic-vector path that lazily creates changedManagers. The helper methods called there get readable names in the same pass: InitializeDummyTag, HasDriverConnection, CheckTagOnServer, GetCommURI, and saveErrors for the error list. The project should still build with none of the old identifiers left. Any place that reaches these members by string, such as reflection or bindings, probably doesn't exist for private fields, but I still need to check. I'll also reword the comment that names the group field, so it doesn't mention a name that no longer exists.

Since nothing should behave differently, a test should fix the existing behaviour rather than anything new. A document named with "/" should produce a backslash group that matches CommUri.Group, so tags in that group are reset to SCADA with an empty value and URI. Tags in other groups should be left alone. Editing several rows that refer to the same manager or tag should record each one once in changedManagers and changedTags. On the path with no enumerated tag, isMessageBoxOpen should be true while the "Tag is UDT" box is showing and false once it closes.